The publish and subscribe paths of the part platform have no test that moves data from one database to another. Partition data through both the client pair and the remote pair, brand config, prices (published, collected, committed to the server) and YCM brand data are untested end to end. A brand config subscribe should leave the published rows in the subscriber's database with their row versions, and it probably does not today. I want tests that run each sync as the callers do and check what lands on the other side, plus a config subscriber that stores the data it receives.

Today the test class builds one Access database in its constructor, loads start/Server/schema.sql into it, and every service made through Service<T> is bound to that single m_Data. That covers the manager-style tests already in the file. Publish and subscribe need two ends: a publisher reading m_Data and a subscriber writing somewhere else. With only one database there is no way to tell whether anything reached the other side.

So I pull database creation out of the constructor into a static helper that takes a file name and a flag for whether to load the schema. The constructor keeps calling it for m_Data with the schema. A second helper makes extra databases named after m_File with a running count and ".mdb". It records them so Dispose can close each one and delete its file, the same way the main file is cleaned up. The schema assertion becomes "no schema asked for, or the script returns 1". That lets a subscriber start from an empty file, as a client's or a remote site's does, while the price server and the YCM install target get the full schema. Service<T> gains an optional data access, so a subscriber can be bound to the other database without a second way of building services.

Two more helpers copy what the real callers do rather than shortcut them. Params packs name/value pairs into a CDataParameterList, taking each DbTypeName from the value's type name. Sync replays a brand sync. The subscriber fills in its last row versions through GetPublishTableLastTime. Then, for each row of the "B1" table in the answer, a one-row clone is passed to GetAmount on the publisher and straight into ExecCommit on the subscriber. Replaying the real sequence matters because bugs in these paths tend to sit in the handoff: which table name the brand's list sits under, and whether the request bytes come back filled.

The tests need to pin down what arrives. The partition test goes through CPartitionPublishControllerV2 and CPartitionSubscribeController starting from version 0. It checks that the part's name arrives and that m_row_version equals the publisher's m_time ("7"), then that the brand version becomes 1 after PublishBrandVersion. The remote pair does the same, with the subscriber stating its own versions first and the version read back through IPartitionSubscribeServiceV2. The price test checks that a client at price version 0 gets m_price_publish_version back as the publish version ("3"), that a key page lists the calculate mode, and that collected data commits into a schema'd server database. The YCM test joins goods to manufacturer and sort on the installed side, so it fails if the goods still point at keys the new rows no longer carry.

The config test is the one I expect to fail first. CConfigSubscribeController inherits UpdateData and GetLocalTableLastTime from CBaseSubscribeController, and those probably do not put config tables or row versions into this controller's data access. I give it a CBrandDataSubscribeManager, created on first use and initialised with the controller's role and data access the way CPartitionSubscribeController's manager is. The four overrides hand off to that manager. In the per-brand UpdateData, the data is one table per call, matching what CConfigDataPublishManager.GetSourceData sends, so it goes through ExDataTable.SetData into UpdateSpecifityTable rather than being treated as a data set.

Moving all of this into the base controller would touch every subscriber that inherits from it, so I keep the fix on the config controller. The edge cases left to check are the empty subscriber database, each file's cleanup, and that the "X" remote exception brand in the partition publish table does not keep B1 from being published.